The inventory window breaks past its first page. Entries on page two and later are filled into one display slot, but a different slot is shown or hidden. Each page should show its own entries in its slots, in order, and hide the slots left over, so players with many items can browse them all.

The paging loop walks q from _currentPage*MAX_ITEMS_PER_PAGE up to one page further. For a real entry, it takes items[itemCounter], advances the counter, and then calls initItem on that slot. But it activates items[q], and for an entry past aItems.size it deactivates items[q] without touching the counter. On page 0 the slot index and q happen to match, so it looks right. On later pages q is the absolute entry index. If items holds one page of slots, which is probably the case, items[q] reaches past the array. Either way, the slot that gets initialised is not the one that gets shown.

The fix is to take the slot from itemCounter at the top of every pass and advance the counter there. Both branches then act on that one slot, disp, and q stays purely an index into aItems. I prefer this to computing q minus the page offset in two places. A test should open page 1 with a partial list, say 20 items, and check that slots 0 to 3 show entries 16 to 19 while slots 4 to 15 are hidden.